The PDF export code in the Selsarix classes (gifts and donations, interest expense, PAYG, allowances and others) spells out the MigraDocCore package name in full on almost every line of each PrintToPdf method. This ties the report code to that particular package. Moving to another MigraDoc distribution, or renaming the package, would mean editing hundreds of lines across many files. I want each file to name the package in one place. The generated PDFs must stay exactly as they are, and the project must still build.

Right now GiftsDonations.PrintToPdf and its siblings write out every MigraDoc type with its full path. The section, the paragraph, the table, each column and row, ParagraphAlignment, VerticalAlignment, Edge, BorderStyle and Color all start with MigraDocCore.DocumentObjectModel. In GiftsDonations alone the prefix appears on the method signature, on the header row setup, on the per-item rows inside the _ItemTable loop, and on the total row. InterestExpense, Tx15 and Allowances follow the same pattern. The package root is therefore hard-coded hundreds of times.

The simplest fix would be a using directive for MigraDocCore.DocumentObjectModel and dropping the qualifiers. The code's own style suggests that is risky. GiftsDonations already uses TextFormat.Bold unqualified, so some DocumentObjectModel import probably exists. Even so, the author still qualified Section, Table, Row, Column and Color. That suggests short names like Color, Row or Table clash with other imported namespaces, probably System.Drawing or System.Data, which Tx15 and InterestExpense pull in. Dropping the qualifiers could create ambiguities or quietly bind to the wrong type. I want to keep the explicit qualification and only move the package root into one place.

So in each file I add a namespace alias, MigraDoc = MigraDocCore, inside the Selsarix namespace block. Then I rewrite every MigraDocCore.DocumentObjectModel reference as MigraDoc.DocumentObjectModel. The alias name fits how the library is usually referred to, and it means a later switch of distribution touches the alias line in each file, plus any remaining MigraDocCore usings such as MigraDocCore.Rendering. Placing it inside the namespace block, not with the top-level usings, keeps it near the code and gives it precedence during name lookup within that block. If a real MigraDoc namespace ever becomes visible, the alias should still win there. That still needs a check when packages change.

A using alias only applies to the file and namespace block that declare it. So every file with such references needs its own alias line, and I have to catch every remaining MigraDocCore.DocumentObjectModel prefix in each file. Missing one would still compile today, since the real namespace still exists, but it would defeat the purpose. The other imports, such as MigraDocCore.Rendering at the top of this file, stay as they are. I leave them alone for now; the alias only covers qualified names written inside the namespace block. InterestExpense, Tx15 and Allowances get the same treatment. Further files with PrintToPdf or similar methods probably need it too, and a project-wide search for the old prefix inside namespace Selsarix will tell me where.

Behaviour must not change at all. The column widths ("2.5cm", "4cm", "2cm", "3.5cm"), alignments, shading colours, the HeadingFormat row and the SetEdge call keep the same values. The "N4" and "N2" formatting and the total row built from _TotalAmount and _TotalShareAmount are also untouched. Only the spelling of the type names changes. Each alias-qualified name resolves to exactly the same type as before, so overload resolution and the compiled output should match.

For verification, the first check is a clean build of the whole project with no new ambiguity errors. Beyond that, a test should produce the report for a fixed data set before and after, including an empty _ItemTable and a multi-row one. It should then confirm the document structure matches: the tables, column count and widths, header text, cell alignments and total values. A grep for remaining MigraDocCore.DocumentObjectModel references within the Selsarix namespace should return nothing.